The trophy road reward code is hard to follow because its local variable names don't say what they hold. In the Set and Claim paths, the player's starting character is called `overData` in one place and `init` in the other. The owned reward character is `overCharacter`, and the reward's scriptable object is `dt`. Anyone tracing the Nyx/Tyron swap has to work out each name from context. I'd like these locals renamed to descriptive names so the swap logic reads clearly. Behaviour must stay exactly the same. This is part of a broader naming cleanup across the character and shop code.

Right now the Set path in TrophyRoadReward reads the starting character into `overData`. If the reward is a Character type and its `characterNickName`, uppercased, equals `overData.character` uppercased, the card shows the other member of the Nyx/Tyron pair. The Claim path returns early when the card is locked or claimed. Otherwise it looks up the owned character as `overCharacter`, the starting character as `init`, and the reward's CreatCharacterScriptableObject as `dt`. If both lookups are non-null and the owned and starting characters match, `dt` is swapped to Tyron or Nyx through `allCharactersData.characters.FirstOrDefault`. Then it calls `AddCharacter(dt.characterNickName)`, sets the claimed sprite and flags, and calls `UnlockNewSkin.instance.Init` with `dt` and its "Default" skin.

Nothing is broken, but the names hide the intent. "over" suggests an override, when the value is really the start character in one place and the owned one in the other. The same concept also goes by two names across the two methods, and `dt` gives no hint that it is the character being granted. I'll name the start character `initCharacter` in both methods, the owned one `ownedCharacter`, and the granted one `rewardCharacter`. That way the comparison "owned equals initial" and the reassignment of the reward to the partner read directly.

I'm keeping this to renames only and not pulling the duplicated Nyx/Tyron swap into a helper, even though Set and Claim both repeat it. A refactor would mix structural changes into a naming pass and make review harder. The sibling renames in UpgradeManager, the skin-adding helper, and the shop timer follow the same principle. Several oddities stay exactly as they are. The cast `reward.data as CreatCharacterScriptableObject` is dereferenced in the GetCharacter call without a null check. `rewardCharacter` is dereferenced without a check after `FirstOrDefault`. The owned-character comparison calls `ToString()` on what is probably already a string. Touching any of those would change behaviour and belongs in a separate change.

The edge case I care about is lambda shadowing. In this file the lambdas use `c`, which I'm not reusing as a local, so there's no conflict with the new names. In UpgradeManager the old local `c` was shadowed by `c =>` lambda parameters. Renaming the local to `character` or `characterData` avoids that, but I have to keep the lambda bodies referring to the lambda parameter and not the renamed local. I also have to catch every use of each old name, including the `Init` call and `.skins` access, so nothing still references `dt`.

No new tests are strictly needed. If I add any, they should pin the swap behaviour before and after. First, claiming a Nyx reward while Nyx is both owned and the start character grants Tyron and opens UnlockNewSkin with Tyron's Default skin. Second, the reverse case for Tyron. Third, a non-matching character is granted as-is. Compiling cleanly with no leftover references to the old names is the main check.